The PBT editor code reads badly in a few places, and that makes the save, load and type-set paths harder to follow. The XML stream, writer and reader locals carry a "say" prefix that says nothing about what they hold. The cached dropdown is held in a variable called `obj`. Two debug logs build their message in a throwaway `m` variable first. I want these locals to have plain, accurate names so a reader can follow the code without guessing. The editor must behave exactly as it does today: the same saved bytes, the same log output and the same dropdown handling.

The editor uses one pattern in three places. When it saves, it builds a `MemoryStream`, wraps it in an indented `XmlTextWriter` with an indentation of 2, and serializes `rootTask` through `PBTEdit.PBT.Serialize`. It then closes the writer and stores `ToArray()` in `currentPBT`, so the server's FULLPBT echo can be matched byte for byte. `SelectTypeSet` and the FULLPBT receive path do the reverse. Each builds a stream over a byte array, opens an `XmlTextReader` with `XmlResolver` set to null, and calls `PBT.GetTaskTypes` or `PBT.Deserialize`. All three name their locals `sayStream`, `sayWriter` and `sayReader`. Nothing here "says" anything, so the prefix is just noise. `stream`, `writer` and `reader` describe exactly what these are.

In the parameter GUI, `this.guiCache[task][paramIndex]` is read into `Object obj`. A null entry shows the text area and the "D" button. A non-null entry is cast to `DropDownBox<string>` and drawn. The name `obj` hides the fact that the only non-null thing stored there is a dropdown, so I'll call it `cachedDropDown`. That makes the null check read as "no dropdown cached yet".

In the receive handlers, `m` exists only to hold `Encoding.UTF8.GetString(byteArraySerializer.Value)` for one `Debug.Log` call. I'll fold that call straight into the log message. The concatenation now evaluates the decode after `filename` rather than before it, but it produces the same string, so the log output doesn't change.

The repeated reader setup invites a shared helper that builds the stream and reader and applies the resolver setting. I'm choosing not to write one. This is meant to be a naming cleanup with no change in behaviour. A helper would change the structure and how the readers are closed, and it would be a bigger thing to review. I'm also leaving the writer settings, the `Close` calls and the order of operations exactly as they are. The comment explains that `currentPBT` must equal the echoed bytes, so anything that could change the serialized output is out of bounds. `ToArray` after `Close` already works on a `MemoryStream` today, and only the variable name in front of it changes.

There is one risk: the new names `stream`, `reader` and `writer` might clash with members of the partial `PBTEditor` class defined in its other parts. A local would shadow such a member silently. None of these methods should touch a member with those names, but I still need to check the other parts of the class before settling on them. All uses inside each method have to be renamed together so that no reference to the old names is left behind.

Since nothing should change, the checks are about equivalence. Saving a tree should produce identical bytes, and the server's FULLPBT acknowledgement should still match `currentPBT` and skip the reload. Loading a PBT and receiving type sets should log the same text as before. When there is only a single type set, it should still be selected automatically. In the parameter GUI, a parameter with no cached dropdown should still show the text area. Once a dropdown is cached, it should still be drawn and write its choice back every frame, so an empty value still becomes the first enum name.